The managed wrappers for OCA data types expose raw native struct pointers through public APIs. This leaks internal native types into the public surface. External callers should not depend on those types, and getting the owned pointer is risky because it must never be freed or outlived. Wrapping a raw pointer should still be possible from outside the assembly, but without naming the native types.

Today OcaGrouperCitizen has a public op_Implicit that hands out the owned m_native pointer typed as global::OcaGrouperCitizen*. Its own comment warns that callers must not free the pointer or use it past the wrapper's lifetime. It also has a public explicit operator that takes a global::OcaGrouperCitizen*. Both put the native struct type into the public API. I want op_Implicit to be internal, so only this assembly can reach the owned pointer. For the explicit conversion, hiding it entirely would break external code that wraps pointers. Instead it takes void* and casts it to global::OcaGrouperCitizen* internally, so the public signature no longer names the native type.

The same pattern has to go across the other wrappers: OcaVersion, OcaPort, OcaString, OcaDBr, OcaEventID, and the construction-parameter classes. Hidden overrides marked `new`, like the basic sensor one, need the same accessibility. Any caller outside the assembly that uses op_Implicit will probably need a look. A test should check that a wrapper built from a void* refers to the same native object and still compares equal with ==.